Across the Enterprise framework and infostore classes, many getters and small methods first assign a value to a throwaway local such as `result` or `a` and then immediately return it. This adds noise and makes simple accessors harder to read. Clean these up so each returns its value directly, with no change in behaviour.

In this principal class, `Token`, `Session`'s getter, `getName()`, `Identity` and `ToString()` each copy a field, a null, or a concatenated string into a local and return it on the next line. The local carries no meaning. There is no null check, no cast and no later reuse. The same pattern runs through the session, schedulable-object and security-set classes, so I am handling it as one sweep rather than file by file. Returning the expression directly is the smallest rewrite. I do not want to turn these into expression-bodied members, because that would change the style more than needed. It would also touch the `Session` setter, which stays as it is.

The edge cases are trivial. Each return is exactly the expression that used to be assigned, including `Identity` still returning null and the same `ToString` text. Nothing new is needed in the tests. The existing tests should still pass, and a quick check that `ToString` produces the same "User name:..., Cluster:..." string is enough.